The hat item script in the shop is harder to read than it needs to be. Almost every condition is first copied into a throwaway boolean with a vague name such as flag, flag2, flag3, isLock or isEquip, and is then tested on the next line. The file also imports a namespace it never uses. I want the script cleaned up so each condition reads directly where it is checked, with no change at all to how hats unlock, show their labels, are equipped, or are bought with gold or ads.

Right now HatItem follows the same two-step pattern in its display refresh, in Pick, in Button_Buy_Gold, in Button_Buy_Ads and in the rewarded-ad callback. Each one computes a condition into a local bool and then branches on that local. For example, it assigns this.hatData.priceGold == 0 && this.hatData.priceAds == 0 to flag and then writes if (flag). Some locals, like isLock and isEquip, just copy a field of hatData. The file also has a using for System.Runtime.CompilerServices, and nothing in the class appears to need it. The effect is noise: a reader has to look up to see what flag3 means before reading the branch.

I plan to inline each condition into its if statement. One alternative would be to keep the locals and give them better names, such as isFree or hasEnoughGold. The conditions are short comparisons, though, and they read clearly as they are. A local that only mirrors this.hatData.isLock adds a second name for the same value. Inlining is the smaller change, and I am deliberately leaving the branch structure, the comments and the early returns as they are so the control flow stays recognisable.

The main thing to check is that inlining cannot change when a value is read. Each local is assigned on the line right before its if, and nothing runs in between, so reading the field or comparison at the if gives the same result. This matters most in the refresh method. There, isLock is read after the earlier blocks may have set this.hatData.isLock to false. The local was taken after those blocks, so reading the field directly in the if sees the same value. In the ad callback, adsWatched is incremented before the >= 10 check, both before and after the change, so the call back into Button_Buy_Ads still happens on the same tap. Button_Buy_Gold still subtracts the price only when gold is at least priceGold, and it still guards on UIControl.Instance not being null.

Removing the unused using only needs a compile to confirm that no attribute or type from that namespace is referenced. The change stays in this one file, and nothing outside it should depend on local variable names.

Because this is a behaviour-preserving refactor, any tests should lock in the current behaviour. They should cover these cases:
- A hat with both prices at zero is unlocked.
- A locked hat shows "Buy", and if it has an ad price its label shows ten minus the ads watched.
- The equipped hat shows "Equip".
- Pick does nothing on an equipped or locked hat.
- A gold purchase only goes through when gold covers the price.
- The tenth watched ad completes the purchase and equips the hat.